The shared module no longer builds against the current pelmeDex library: the code that writes the cloud connection's ODBC entries still uses the old member name for the current-user registry hive. Those entries (server, database, user, password, port) must still go to the current user. Separately, the user actions that permissions control (create, edit, delete, modules, search) have no names, so the forms being added would compare bare numbers. Named access flags are wanted that match the numbering the module table is seeded with.

The routine that prepares the ODBC data source builds the path "Software\\ODBC\\ODBC.INI\\myodbc3-test". It calls DelReg.GrabarCadena five times, for SERVER, DATABASE, UID, PWD and PORT, taking the values from deNube. Each call passes pelmeDex.DelRegistro.Direcs.HKEY_CURRENT_USER. The library now probably names that member Direcs.CURRENT_USER, which is why these calls break. I am only swapping the member name. The path, the keys and the deNube fields they read stay the same, so the values keep landing in the current user's hive. I should search the rest of the project for other uses of the old name, since any that remain will fail the same way.

For permissions I want a public enum in the module, AccesoA, stored As Short, with Crear = 3, Editar = 4, Eliminar = 5, Modulos = 6 and Buscar = 7. Putting it next to the existing structures lets the new forms, and anything that checks pbUsers.Modulos, refer to these actions by name. The risk is drift. The numbers only mean something if they match the order in which clsTablas seeds the modulos table, so I will put that dependency in the doc comment. I also still need to confirm against clsTablas that 3 through 7 are the right positions. Numbering from 0 or 1 would look more natural, but it would quietly point at the wrong row.

A test should pin each enum value to its number, so that renumbering the seed or the enum shows up at once. The new tests for opening datos1 through the connection dialog and for the plugin refusal exercise the surrounding code. For the registry change, a build against the current pelmeDex is the main check. If it is practical, a test could also confirm that the DSN values are read back from the current-user hive.